The sample page's data-source and filter-list code carries needless clutter. GetDataSource builds a list in a local variable and then copies it with ToList before returning. The filter-list builder declares a fully qualified List, a one-use type variable and a one-use employee variable. Tidy this so the sample reads plainly, with the same grid data and filter values as today.

GetDataSource puts the Employee list in a local, data, and returns data.ToList(). That makes a second copy for no reason. Returning the new list directly gives callers the same contents, and both RadGrid1_NeedDataSource and the filter-list builder probably just read it. In the builder, System.Collections.Generic.List<object> can be written as List<object>, since the short name is already used on the right-hand side. The dataType variable holds Type.GetType("System.String") and is used once, in table.Columns.Add, so I inline it there. The empObj local only feeds the foreach, so I loop over GetDataSource() directly.

I'm deliberately not touching the branch on field == "EmpId", list.Sort() or how the rows are added. The sorted order the comment describes has to stay the same. Each enumeration of the builder still calls GetDataSource once, as before. A check should confirm that the EmpId column and a name column still produce the same sorted values in the DataTable, with one string column named after the field.